When a reversing or NSF receipt is created, the negating receipt and its copied item lines sometimes get their ID, Receipt_Id and other values written onto whichever row the binding source happens to point at, not onto the newly added row. Pending edits in the active control can also be missed at save time. The new rows need to get their own values, and every on-screen edit needs to be saved.

Right now the reversal code calls ReceiptsBindingSource.AddNew() and then writes ID through ReceiptsBindingSource.Current, trusting AddNew to have moved Position to the new row. It does the same for each copied line: ReceiptItemsBindingSource.AddNew(), then Receipt_Id, CAM_Id and Check_nbr through Current. When the source is sorted or filtered, or list-change events have been switched off, Current can probably still point at another row. Then the original receipt or a neighbouring line gets overwritten, and cRecord is the row most at risk. AddNew returns the new item, so I look up its index and set Position from it. Current is then the new row by construction, and the Current-based writes that follow need no rewrite. Other forms use the same AddNew-then-Current pattern, so I apply the same fix there.

The save path calls Me.Validate() to push control values into the row before EndEdit. I switch to the shared ValidateActive(Me) helper used elsewhere, because plain Validate probably doesn't reach a focused control nested inside child containers. A test should reverse a receipt while the sources are sorted and check that the original keeps its ID and PostStatus, the new row carries NRcptID, and each copied line points at it.